Two things in the singleplayer room are broken. After the player joins a team, pressing Escape does nothing, so the pause menu cannot be opened again. Also, when a round ends, the SpGameOver analytics event reports zero kills and deaths, because the round's counts are cleared before the event reads them. Both should be fixed so that pausing works once in battle and the reported stats match the round just played.

There is also no test coverage for bots. Tests should check that a bot can see the player but not through a wall, and that a bot's bullets carry its name and damage the other bot.

Right now the room test clicks Join and checks the player's spawn and weapon. It then runs the clock, scores one kill and waits for "Team A Won... Restarting". The only check on the analytics log line is that it contains SpGameOver and win=True. That check is too loose. In RoomSingleplayerMenu the game-over coroutine starts Restart before building the analytics dictionary. A comment there notes that StartCoroutine runs Restart up to its first yield, so gameManager.OnRestart has already run and myPlayer's kills and deaths are already reset when the event reads them. The fix is to build and send the event first and start Restart afterwards. The test should then require the line to end with "win=True, kills=1, deaths=1". That needs a round in which the player both kills and dies, so I add a second Kill in which Bot 1 kills the player. Team1Score then becomes 2, and I check myPlayer.deaths alongside kills.

For Escape, the menu only toggles pause once its joinedBattle flag is set, and nothing sets it after Join. GameManager already receives messages from the menu. Giving it a PlayerJoinedTeam handler that sets menu.joinedBattle is the smallest hook, and it avoids adding key handling of its own. The test presses Escape and steps a frame, expects isPaused and a visible "Resume", then does the same again and expects both gone. Those extra frames move the timer, so the comment about the timestamp has to become 3.10 s with 6.92 s left. The "00:07" assertion still holds because the display rounds up.

The bot test builds a TDM room and moves Bot 1 six units in front of the player. TestRayToObject must be true. After a wall box is placed halfway between them, it must be false. That checks that the ray actually stops at geometry rather than only measuring distance.

For the bullets, I attach a recorder to Bot 2 that collects the HitBox.HitBoxDamage messages it receives. Then I aim Bot 1 straight at Bot 2 from six units away, call Fire, and step two frames. Exactly one damage record must arrive, and its shooterName must be "Bot 1". This pins both the attribution and the fact that bot fire hurts the other bot, not only the player. Two frames is probably enough at that range, but the assertion will show it if not.

Bot raycasts and object lookups should behave as they would in a real scene. To support that, RoomScene stops parenting everything under one root and builds the camera, controls, managers, waypoints and bots at the top level, inactive, then wakes them in build order. The debug printout in Program can then group in-flight bullets by shooterName, which makes stray fire easier to trace.